The opening-balance part of the account movements query decides whether to append an account filter by checking the general filter, even though the filter it appends is the accounts one. As a result, it can emit "AND " with an empty condition, which is invalid SQL, or drop a real account filter. The account filter should be applied exactly when one is supplied.

The query's first branch selects opening balances from `cuentas` where `cta_SaldoInicial != 0`. It then tests `SQLWhere.Trim()` to decide whether to append "AND " plus `SQLWhereCuentas`. That condition checks one variable and appends another. If `SQLWhere` is non-empty and `SQLWhereCuentas` is empty, the output is a dangling "AND " followed by the UNION, which is invalid SQL. If `SQLWhere` is empty and the accounts filter is set, the opening balances come back for every account and ignore the filter. `SQLWhere` probably targets the movements side of the query, with columns that may not exist on `cuentas`, so it is not the variable to test here.

The fix is to guard on `SQLWhereCuentas.Trim()`, so the check matches what gets appended. The other branches after the UNION probably use the same pattern and need a look. Tests should cover four cases: only the general filter set, which must give valid SQL with no stray AND; only the accounts filter set, which must filter the opening balances; both set; and neither set.